In the Sigma300 general EQ single-blend algorithm, the method that generates the C source text has a meaningless name. That makes the code hard to read and navigate. It should have a name that says it builds C code, with the generated output unchanged.

The private method on Sigma300GeneralEqSingleBlendExt, currently named erPPKIEHXG, collects lines into an ArrayList. It starts with a "#define CNT_0_IN Cnt_" line suffixed with the Uid, then gathers target names. In other words, it assembles C source for this block. The name gives no hint of that, so anyone reading the class has to trace the body to learn its purpose. I am renaming it to BuildCCode. That matches what it produces and reads naturally next to the other code-generation pieces. A comment would leave the unclear identifier at every call site, so renaming is the better fix.

Only the identifier changes. The body and the SpecialName attribute stay exactly as they are. The class is partial, so I still need to check every call site across its parts and update each one, and make sure nothing reaches the method by name through reflection. Since no other file is meant to change, the callers are probably in this file. A test should pin the method's returned text for a fixed Uid and target set and confirm it is byte-for-byte identical before and after the rename.